The code-generation result type carries an unclear name, GenerationResult2, and its failure factory is named btp. The template lookup and folder-name helpers have similarly cryptic names. Anyone reading or testing the generation flow has to guess what these do. They need descriptive names so the API explains itself.

Today the controller, the pipeline, the panels, the validators and the report builder all pass around GenerationResult2. Failed runs come from GenerationResult2.btp(messages, summary, warnings, errors). The pipeline also calls templates.bus and templates.but to get a request and a template folder, and EnvironmentReader.btw to turn an ECU name into a subfolder. The behaviour is fine, but these names say nothing. I am renaming the type to CodeGenerationResult, the factory to Failed, and the helpers to CreateRequest, FindTemplateFolder and ToFolderName. It is a pure rename, so the arguments and the control flow stay identical.

Every use has to follow. That covers ICodeGenerationPipeline, CodeGenerationController.LastResult and Generate, both panels' result handling, ReportValidator, CodeValidator and ReportBuilder's object construction. Other files probably reference the old names too, so I'll have the compiler find them all. In these tests only the type names change. The existing assertions on Failed status, Success false and the missing-Python message should keep passing unchanged, and that confirms the rename altered no behaviour.